The Lorledor driver no longer fits the updated configuration-parameter API and driver-state set. Its string settings (portable flag, hold time) must be read as plain text again. When no message builder exists, it should report a stopped state rather than an inactive one.

This file reads the portable-enable flag and the hold time by indexing `m_cfgDriver.Parameters` with the key and treating the result as a string. Elsewhere in the driver family, indexing `Parameters` now appears to return a config entry that can be null, and `get_Param(key)` returns the text value. So the indexer here probably no longer yields a string. Both reads should go through `get_Param`, matching the analog-channel and relay code. The parsing after each read stays the same: empty portable text still means non-portable, and `Int32.Parse` on the hold time still throws on empty or non-numeric text. I need to check what `get_Param` returns for a missing key. If it can be null, `s.Length` would fail.

When `m_msgBuilder` is null, the driver sets `DriverState.Inactive` and returns. The sibling files move their uninitialized and error cases to `DriverState.Stopped`, so this path should report `Stopped` as well. The relay code also now checks for `Stopped` before talking to the device, and the states need to line up with that. Tests should cover three things: an empty portable parameter gives non-portable, the hold time parses through the new accessor, and a missing message builder leaves the state at `Stopped`.